When pending deworming ("Desparacitado") animals are moved into the main results grid, the follow-up work runs before the transfer has finished. Column state is initialized and the focused-row handler is reattached too early, so the grid can end up inconsistent. The steps should run in order.

Right now IncluirAnimalesPendientes_Desparacitado calls AgregarPendientesAPrincipal_Desparacitado without awaiting it. That method probably returns a Task, since it is about to be awaited. So the caller moves straight on. It runs InicializarEstadoDeColumnas_Desparacitado and re-subscribes gvResultadosDeBusqueda_Desparacitado_FocusedRowChanged while the pending entities from listaEntidades_Desparacitado may still be loading. The handler was detached so it would not fire during the load, so it can fire mid-load. The column state is also computed against incomplete data.

I'll mark the method async void and await the call. The rest of the method then runs as a continuation on the UI context, once the load completes. Async void fits here because this is a UI-driven routine with no caller expecting a Task. Its main risk is that an exception from the awaited work is rethrown on the UI context, where no caller can catch it, so the call site still needs a look. I also need to check that the BeginUpdate on gcResultadosDeBusqueda_Desparacitado still pairs with its EndUpdate after the await. A test should confirm the rows are present before column init runs and that the handler does not fire during loading.